Opening a project file currently accepts whatever object types the file names, so a doctored or corrupted file can make the program build objects that have nothing to do with a project. Loading should accept only the types a saved project actually contains. Any other type should be refused with a clear error naming it, so that opening an untrusted project file stays predictable.

DeserializeProject opens a StreamReader, creates a plain BinaryFormatter and casts the result of Deserialize to MnfProject. Nothing restricts type resolution, so every type named in the stream is loaded and constructed before the cast can object. Checking the result afterwards would be too late, and switching to another format would break existing project files. I will give the formatter a SerializationBinder whose BindToType compares the incoming type name with the FullName of a fixed list of types. Anything else raises a SerializationException that carries the type name.

The list has to match exactly what SerializeProject produces. That means MnfProject, DefaultFormType, List<string> and Dictionary<string, List<string>>. It also needs what the dictionary writes internally: its KeyValuePair entries, the array of those pairs, and the runtime type of EqualityComparer<string>.Default. I match on the type name and ignore assemblyName, so files saved by older builds still load. The comparer's concrete type can differ between runtimes, so whether older files carry a different comparer name probably needs a look. If MnfProject later gains fields of new types, this list must grow with it. A test should round-trip a project through SerializeProject and DeserializeProject, and also check that a stream containing some other serializable type throws SerializationException.